In the Organization extension, the BLL classes and entity collections spell out `PelraRo.Framework.Extension.Organization.` in full on return types, even though they already live in that namespace. This clutters the signatures and makes them harder to read. They should use plain type names, and behavior must not change.

DeptUserBLL sits inside namespace PelraRo.Framework.Extension.Organization. Its GetEntity and GetEntities methods declare their return types with the full path to DeptUserEntity and DeptUserEntities. The method bodies already use the short names, as in `new DeptUserEntity()`, so the long prefix adds nothing. The same redundancy appears in RoleBLL, OrganBLL, RoleDeptBLL and RoleUserBLL. It also appears in the indexers and GetItem methods of the matching entity collection classes, so I'll strip it everywhere rather than only here.

This is a pure readability cleanup. Inside the same namespace, the short names resolve to the same types, so method signatures, callers and binary contracts stay the same. I could add a using alias instead, but that would be pointless in a file that already sits in that namespace. The one risk is a clashing type with the same short name reached through a using directive. It's probably worth a quick check. A plain rebuild of the project is enough to confirm nothing changed. No new behavioral test is needed.